The logistics warning-sign page is hard to read and maintain because of poor naming. The injected view model has a plural name although it is a single instance. The form model field is misspelled ("Slected"). The sign-type data is held in a field named just an underscore. There is also a selection-mode field that appears to do nothing, and the submit handler copies its result into a second variable for no reason. I want clear, correctly spelled names and that clutter gone, with no change in behaviour. The page should render, validate and submit exactly as it does today.

The page builds its UI in code with a RenderTreeBuilder. When SelectedValue is 1, it renders a paper panel with a title and an EditForm whose model is _pelrotiaSlected. Each MudTextField is bound to a property of that object through an expression, a value and a setter. The title comes from the field named _, a PlacaDeAviso: the code takes the first entry in its PlacaDeAvisoList whose Item1 equals SelectedValue and uses its Item2. On a valid submit, the handler calls PostPlacaAvisoPelrotiaAsync on the injected _viewModels and stores the return value in res. It sets success to false, copies res into result, and then configures and shows the Snackbar from result.

Nothing here is broken at runtime. The problem is readability. _viewModels suggests a collection but holds a single PlacaAvisosViewModel. _pelrotiaSlected is a typo that then repeats through every field binding. A field called _ tells a reader nothing, and it looks like C#'s discard convention, which hides that it is real state read on every render. The selectionModef field of type SelectionMode looks unused. The res-to-result copy is an extra name for the same value.

I'll rename in place rather than restructure anything. The view model becomes _viewModel and the form model becomes _pelrotiaSelected. The underscore field becomes _placaDeAviso, after its type, since its only visible use is looking up titles. In OnValidSubmit, I'll assign the awaited call straight to result and drop res. I'll delete selectionModef only after searching the whole project and confirming nothing reads it. I'm not going to move the title lookup into a helper or change how the form model is kept. The doc comment relies on that instance never being replaced, so typed values survive a submit. Renaming the field keeps that guarantee exactly as it is.

Two of these fields, _pelrotiaSlected and _, are public. That means something outside this class could in principle reference them. Before renaming, I need to search the project for both names, including any markup or other component that might bind to them. The same search applies to selectionModef. The comment above the title lookup names _.PlacaDeAvisoList, so it has to be rewritten to name _placaDeAviso.PlacaDeAvisoList, or it will describe code that no longer exists. Every binding lambda in the RenderTextField calls must change together. Each call names the property three times, and the existing comment stresses that all three must agree.

Edge cases are mostly about not changing behaviour by accident. The render-tree sequence numbers must stay as they are, and so must the position of success = false relative to the service call. The Snackbar configuration and the FirstOrDefault lookup stay untouched, including its existing handling when no entry matches. The EditForm must still receive the very same object that gets posted, so the model and the submit payload stay one instance.

For verification, the project has to compile cleanly after the renames, since that catches any missed reference. A component test should render the page with SelectedValue 1 and check that the title matches the list entry and the five text fields are present. It should then fill in valid values, submit, and assert three things: the view model receives the same object instance that is bound to the form, the typed values remain after the submit, and a snackbar is shown.